When a parent project has a component that references a public component inside a child project, the reference is saved, but after closing and reopening the parent it is not connected to the child's component anymore. Such cross-project references should point at the actual component in the reloaded child project again, so that shared components keep working across sessions without users having to relink them.

In the project loader's open path, the parent's data is extracted, the project is marked opened, and only then does LoadChildProjects run. Any ComponentReference whose Location is OTHER_PROJECT is parsed while the child projects are not loaded yet, so it cannot be resolved at that point. Probably it keeps only ReferenceGlobalId and ReferenceLocalId with a null Reference, and nothing tries again once the children exist. The fix is to add one pass right after LoadChildProjects and before ContainsUnsavedChanges is reset. That pass walks every component of the parent's ComponentAndNetworkManager and takes each referenced component that is still unresolved and marked OTHER_PROJECT. It searches the whole child hierarchy, not only direct children, for the project whose GlobalID matches, looks up the local id with GetByID, and calls RestoreReference. The alternative would be to load the children before extracting the parent's data. I'd rather not reorder loading, because that risks side effects elsewhere. I still need to look at whether RestoreReference exists on ComponentReference and whether it sets ContainsUnsavedChanges. Resetting the flag afterwards covers that case. If there is no match, for example because the child is missing or loading is limited by childProjectDepth, the reference stays null and nothing throws.

The test creates a child with one public component, saves it, and adds the child to a parent. A parent component then references that child component through a slot. The test saves, reopens the parent, and asserts with Assert.Same that the reference is the same instance as the component in the reloaded child.